The site's service layer still refers to its data-access and conversion helper library under the namespace `Sytaza`. The library the project builds against probably exposes those same types under `Shove`, so references such as `Sytaza._Convert` and `Sytaza.DatabaseFactory.Factory` no longer resolve. The statistics and count methods in this service need to use the correct namespace, as do the carriage-cost, coupon and business classes that use the same helpers. The project has to compile again, and order counts, deal money, refund counts and chart values must be computed exactly as before.

This service imports `Sytaza` and `Sytaza.DatabaseFactory.Factory` at the top. The order-statistics block, the two count methods and the chart builder also call the helpers with full qualification. `Sytaza._Convert.StrToInt` with a default of 0 fills DealNumber, DealPN, DealUN and RefundOrder from the `sumNumber` and `returnNumber` aliases. The count methods return `StrToInt(dt.Rows[0][0]...)`, and Yaxis comes from `StrToDouble` with a default of 0.00. `FieldCollect` is used unqualified through the `Factory` using, so only the using directives cover it.

The underlying need is only the namespace. The library these files depend on is probably published under `Shove`. Every `Sytaza` token, whether in a using directive or an inline qualification, points at something the compiler can't find. Nothing about the queries, the aliases or the fallback values has to change.

I could add a namespace alias such as `using Sytaza = Shove;` per file so the inline calls compile untouched. That would keep a name that doesn't match the referenced assembly, and it would have to be repeated in every file. It would also confuse anyone searching for where `_Convert` lives. A direct rename is mechanical, easy to review and leaves no indirection. I'll keep the full qualification on the `_Convert` calls rather than relying on the new `using Shove;`. That keeps each line a one-token change and avoids any ambiguity if another `_Convert` is in scope.

The main risk is missing an occurrence, because a single leftover `Sytaza.` qualification breaks the build. So I'll search the whole solution, not just this file. The carriage-cost service uses fully qualified `Sytaza.DatabaseFactory.Factory.FieldCollect`, `FieldValueCollect` and the `Sytaza.DatabaseFactory.Factory` type for its local factory. The coupon service's `Update` signature takes those collection types as parameters, so its callers must agree on the type. The business statistics class uses `StrToDateTime` and `StrToDouble`. I also need to confirm that `Shove._Convert` offers the same `StrToInt`, `StrToLong`, `StrToDouble` and `StrToDateTime` overloads with the same default-value behaviour. I'm assuming this, and it still needs a look against the referenced assembly. While touching the coupon service's usings, I'll check whether its `Subject.Product` and `HtmlGenerate` imports are still used and drop them if not.

Behaviour around empty results must stay as it is. The count methods still return 0 when `dt.Rows` is null or empty. DealMoney still falls back to "0" when `sumMoney` is an empty string, which matters because `sum()` over no rows yields null rather than zero. An unparseable `sumNumber` still becomes 0 through the default argument. None of these paths depend on the namespace, but they are the places where a differing `StrToInt` implementation would show up.

The first check is that the solution builds with no `Sytaza` references left anywhere. Beyond that, a test should call the count methods against a condition matching no rows and expect 0, and against a known set and expect the exact count. It should run the order-statistics routine over a cycle with orders, order details and a return order, and pin DealNumber, DealPN, DealUN, RefundOrder and DealMoney. It should run it over an empty cycle and expect zeros with DealMoney "0". Finally, it should confirm that the chart data turns a dashed DateTime into the slash form with a numeric Yaxis.